When a room request or room action carries an avatar, the avatar goes out as a JSON string that holds the avatar's JSON text, not as a nested object. Receivers then have to parse that text a second time. The avatar should be sent as a real JSON object, and still as an empty string when there is no avatar.

Right now the request's serializer takes Avatar.ToJson(), casts it to JSONNode, and then casts it to string. That turns the whole object into its text form, which then goes into the dictionary as a plain string value under KEY_AVATAR. The room action's serializer does the same, and its comment says the avatar is meant to be written as a string. So any consumer gets an escaped JSON string where it likely expects an object.

The fix is to drop the string cast and add the JSONNode itself. Because the other branch returns string.Empty, the conditional needs a common type. I'll cast both sides to JSONNode, so the empty case probably still ends up as an empty string node. Both files need this change, and the action's comment has to be updated to match. A test should serialize one request with an avatar and one without. With an avatar, KEY_AVATAR should hold an object node carrying the avatar's fields. Without one, it should hold an empty string. Whatever parses KEY_AVATAR on the other side probably still needs a check to see whether it expects a string.